When the lobby asks for the waiting indicator before anything has shown it yet, it gets a bare, unconfigured loading component instead of the real one from the loading prefab. Its state and callbacks then go nowhere visible. Any code that reaches the loading indicator through the shared instance should get the one prefab-backed indicator, whether or not the spinner has been shown before.

At present UIManager creates the loading window lazily, inside showWaitting. It instantiates the UI_LOADING prefab, marks it DontDestroyOnLoad, and fetches Loading with GetComponentInChildren(true). Until that first call no prefab instance exists. So a caller such as LobbyView that touches Singleton<Loading>.Instance earlier probably makes the singleton create its own bare Loading. From then on there are two Loading objects, and the caller holds the wrong one. I want to instantiate the prefab in Awake, keep it active for that moment, and resolve loading through Singleton<Loading>.Instance itself. That way the singleton finds and caches the prefab's component while it is active. Then I deactivate the window. Simply keeping GetComponentInChildren would not populate the singleton's cache. Because the singleton lookup probably only finds active objects, the order matters: instantiate, read the instance, then SetActive(false).

With creation guaranteed in Awake, the null checks in showWaitting and closeWaitting become redundant, so I drop them. I should still check how Singleton<T> locates and caches its instance, to confirm it finds the instantiated object. A test should create UIManager, then read Singleton<Loading>.Instance before any showWaitting, and assert that it is the component under the UI_LOADING window and that only one Loading exists.